The simulation's Ground and Profession enums have been consolidated and renamed. Movement also now works as discrete moves, each followed by a recovery period. This file still uses the old names and the old movement model, so it no longer builds, and the scripted capture scenes can't place the hero. The overview map colours and the scene-to-profession choice need to use the new vocabulary. Captures must stay identical from run to run, and the hero still has to reach the chosen open tile. No scene should be able to hang if the route falls short.

The scene setup picks a profession from the scene name. Today "player-martial" maps to Profession.Martial and everything unmatched maps to Profession.Mage. The simulation now calls these MartialArtist and Wizard, so I only swap the names. Knight and Rogue keep theirs. Nothing else in the switch changes, and the fixed name, preset and world seed 731 still keep every capture of a scene identical.

TerrainColor is the bigger break. It switches over a wide set of grounds: Cove, FloweringMeadow, Canopy, Pier, Fence, Forest, ChestColumn, ArcaneSystem, Foliage, DeadWood, Land, Cobblestone, Flagstone, Mud, Winter, Treasure and TreasureFrame. Most of these no longer exist. I map each surviving kind onto the nearest old colour:
- Grass takes the meadow green.
- Bridge takes the pier brown.
- Palisade takes the fence tan.
- Tree takes the forest green.
- Concrete takes the cobblestone tone.
- Dirt takes the mud red.
- Furniture takes the treasure blue.
- Wall and Water keep their colours.

The frost override now applies to Water, Grass and Tree instead of Water, Land, Foliage and DeadWood. Anything unlisted, including Floor, Path and DoorClosed, falls to the default green (62, 93, 65). I could try to keep the old Land sand colour for some new kind, but nothing maps to it cleanly, so I drop it rather than invent a match.

The scene code calls walkToward(open). Under the new movement model a move only happens when campaign.MovementReady is true, covers up to MovementLimit squares, and then needs time to recover. The old way of getting the hero somewhere probably no longer fits. I write a local function that loops:
- If movement is ready, call campaign.Move(target).
- Always advance the campaign by 0.1 seconds.
- Stop when Position equals the target.

A guard of 600 iterations bounds it to 60 simulated seconds. If the route stops short, for example because the chosen tile isn't actually reachable, the scene still finishes instead of spinning forever. Advancing in fixed steps keeps the result deterministic, which the capture scenes depend on. The open-tile pick already prefers tiles reachable from the current position, so the guard should rarely trip. I add the ProjectLegacy.Simulation using directive, which the Profession references probably need.

Other partials of WatchpostGame already use the new grounds and service names. Those have already had the same treatment. The "site-combat" follow-up after the walk may also assume the hero arrived, which still needs a look.

For tests, I want TerrainColor pinned for each surviving ground, including the frost override, so a later enum shuffle can't silently recolour the map. I also want a scene-setup test that checks the hero ends on the open tile within the guard, and that running the same scene twice gives the same position.